Queries generated against the dimension view hierarchy table refer to an Id column, but that table has no Id. The item's id lives in a column named ItemId. Selects and conditions built for it therefore name a column that does not exist. They need to use ItemId there, while every other table keeps its usual column names.

Today SchemaMap.ColumnName maps an EProperty to one physical column name, no matter which table it is for. That works as long as every table names a property the same way. The item tree of a dimension view breaks this. cDimViewHierarchy reads the item's id as epItemId, which is an alias of ID, so a query that asks for ID on etDimViewHierarchy gets the generic column name instead of ItemId. The fix is to let the table take part in the lookup.

I'll keep the existing per-property map as the default and add a small override map keyed by the table and property pair, holding only this one exception. A new overload ColumnName(table, property) checks the override first and falls back to the plain lookup. That keeps the one-argument version intact for callers that have no table. Changing the global ID mapping would break every other table, so that is out.

The callers that know the table also have to change. The select builder converts columns using the first table. Both AddCompareCondition overloads that take an EProperty then resolve each side against its own table.

A test should check two things. ID on etDimViewHierarchy must yield ItemId. ID on any other table must still yield the default name.